A PixImage built from another image behaves inconsistently: it can read the base image's pixels, but it probably reports no width or height, and writing pixels through it does not reach the shared texture. Derived images should report their base's size and write into the same texture they read from.

The copying constructor only stores `baseImage` and leaves `Width` and `Height` unset, so they probably stay at their defaults. Code that lays out by a derived image's size then gets wrong numbers, for example the popup padding computed from a nine-patch's `Width` and `Height`. Reads go through the `Texture` property, which the existing test shows gives the same object for `image` and `derived`. `SetUnityColorData` and `SetData` instead use the private `texture` field, which a derived image probably never sets, so a write likely throws or misses the shared texture.

I will route both writers through `Texture` rather than assigning the field in the constructor. This keeps one path that resolves to the base image, the same one reads use. I will copy `Width` and `Height` from the base when the derived image is created, which assumes the base's size does not change afterwards. The test should call `SetData` and `SetUnityColorData` on the derived image and check that the base image's `GetData` returns the new pixels.